The illumination control panel no longer matches the names the keyboard library and the rest of the app now use for effect types, lighting effects, keyboard generations, key entry types, function tabs and error results. It needs to build and behave as before against those names. The Collabo_CNT menu entry, the generation-specific menus, the per-key overlay and the colour picker results must keep working. When no device is enabled, the effect menus should show "None" rather than an arrow effect, so an idle panel does not suggest a lighting mode that is not active.

The panel still refers to the older member names. It compares results with AppError.Success and returns AppError.Fail when the colour picker is cancelled. It keys FxImage by X1_IllumiEffectType.Right, Left, Up and Down. It checks the Gx1_3_0 generation and tests keys for KeytopEntryType.KeyCodeLed. It compares the tab with FunctionTab.R3_KeyIllum and calls isWhiteModel() on the keytop colour. The dialogs that change alongside it already use AppError.NoError and UiCancel and the new effect type names, so this file has to follow them.

Most of the work is a one-to-one mapping. Success becomes NoError everywhere: in Send_KeyboardCommand, Call_ColorPickerDialog, Select_ComboBoxWithTag, Enable_ComboBoxWithTag and both callers of the picker. In the picker, a dialog closed without OK now returns UiCancel instead of Fail, which matches the effect editor dialog's wording. The four arrow keys of FxImage become RightWave, LeftWave, UpWave and DownWave. Each keeps its arrow icon, and Fade and Line stay as they are. The comment there warns that Update_EffectButtonFace looks up each edited effect's Type and would throw KeyNotFoundException for an unlisted type. So all six keys must line up with the types the editor can now produce, and I should check that nothing else in the enum can reach that lookup.

The generation checks move from Gx1_3_0 to GX1P. That covers the menu setup, Change_ToEffectToCustom, Send_Scene and Update_LeftPaint, and the doc comment on Change_ToEffectToCustom has to say GX1P too. The Collabo_CNT menu items are still named MenuItem_CollaboCNT_N and _I. Their visibility now asks IsEnableItem about X1_IllumiEffect.Pattern160, which I take to be the same capability under its current name. I should confirm that before relying on it, because a wrong member would quietly hide the menu. KeyCodeLed becomes Button in the key scan, the overlay drawing and the tooltip lookup. FUNCTION_ILLUMINATION replaces R3_KeyIllum in the two places that apply a chosen effect or action to keys only while the illumination tab is selected.

The white-model test moves from an instance call on keyboardKeytopColor to the static KeyboardEnumurator.isWhiteModel(keyboard.keyboardKeytopColor). I keep the two backdrop brushes exactly as they are, so only the way the predicate is reached changes. The name KeyboardEnumurator is spelled oddly, but I have to use it as it stands.

One change affects what the user sees. Update_LeftPaint starts both normalMode and idelMode at X1_IllumiEffect.Up and only overwrites them when the device is enabled. A disconnected or disabled keyboard therefore shows an arrow effect in both menus. I am changing that default to None, which is also what Change_ToEffectToCustom uses to mean custom. The idle time default of 0 stays, and I update the comment so it says None.

Tests should cover several points. FxImage must hold an entry for every type the editor can produce, so building the effect button faces does not throw. Cancelling the colour picker must return UiCancel and leave the colour unchanged, and OK must return NoError and set it. The Collabo_CNT items must follow the Pattern160 capability. The GX1P-only display side and effect menus must appear only for that generation. With no enabled device, both effect menu titles must read None. Per-key overlays and tooltips must still appear for Button-type keys in custom mode.